Layout edges behave inconsistently. Left and Top are positions from the parent's top-left corner, but Right and Bottom act as insets from the far side. A node given only a size gets centred, so a list of fixed-height children piles up on top of each other instead of stacking. I want Right and Bottom to be positions from the top-left corner as well. A node with only a height should flow below the siblings laid out before it, and an axis with nothing set should still fill the parent.

Rectangles should also be quick to build, either from four edges given top, right, bottom, left, or from left, top, width and height. StretchAll and Full should be accepted as names for FillParent, and CanvasZero as a name for TOP_LEFT.

Today `Resolve` turns the near edge, far edge and size into pixels, with a missing value counted as 0. With a size, it places the node in one of three ways. If only the far edge is set, the start is extent minus far minus length. If neither edge is set, the node is centred. Otherwise the node starts at the near edge. Without a size, the length is extent minus near minus far. So the far edge is an inset. That is why the `FillParent` preset sets Right and Bottom to 0.

This model does not match the rest of the new layout work. A widget's placement comes from left, top, width and height, and the node's layout is gaining flow stacking. Under the current rules, a size-only node is centred rather than flowed. With edges as insets, nothing can tell the caller that a node should stack.

I'll make all four edges plain positions from the parent's top-left corner and resolve each axis with three rules:
- If the near edge is set, the node starts there. Its length is far minus near, else the size, else the rest of the extent.
- If only the far edge is set, the length is the size, or the far value itself when there is no size, and the start is far minus length.
- If neither edge is set, the node starts at 0 and takes the size, or the whole extent when there is no size. A new out flag `flows` reports the size-only case.

I'd rather return the flag than have the caller recompute which values are null, because `Resolve` already makes that decision. `PerformLayout` will then read `vflows`, along with whether the node is inlined, to decide whether to place the node at `flowTop`. The horizontal flag probably goes unused for now. Centring disappears, and I accept that, since callers can give an explicit near edge.

`FillParent` has to change with the meaning of the edges. Right and Bottom become `LayoutValue(1, Ratio)`, which presumably resolves against the extent as 100% of it. I should confirm that `GetValue` resolves a ratio against the passed reference.

I'll pull the null-to-0 pixel conversion into an internal static `Pixels` helper. `PerformLayout` can then use it for margins instead of its own copy. That method also has to take the new out parameter and treat margins as lying outside the node. The four-edge constructor takes top, right, bottom, left, to match the order `LayoutFrame` is switching to. Any callers that built `LayoutFrame` or relied on inset semantics for Right and Bottom need a look, and so does anything that depended on centring. The preset aliases are enum members with the same values, so switch statements keep working.

Tests should cover each axis rule separately:
- Nothing set gives start 0 and the full extent, with flows false.
- Size only gives start 0 and the size, with flows true.
- Near and far give length far minus near.
- Near only runs to the end of the extent.
- Far with a size ends exactly at far; far alone spans from 0 to far.

`FillParent` should resolve to the whole parent on both axes. A stack of height-only siblings should sit one below the other.